Assigning to a static field through a member access (for example `Type.field = expr`) binds the right-hand side twice. Errors in that expression are probably reported twice, and any other binding work on it is repeated. The value should be bound once, with diagnostics reported once.

When the binder finds a stored member for a user type, it does two things up front. It binds the value with `BindConverted` against the substituted member type, and it works out `inside` and `constructing`. Only after that does it check whether the member is static and has an entry in `staticFields`. If it does, it returns `AssignVariable(global, valueSyntax, ...)`, which takes the raw syntax and probably binds it a second time. The first bound value is then thrown away, but anything it reported is likely already recorded. I could add an overload of `AssignVariable` that accepts an already-bound expression. Moving the static check ahead of any binding is simpler and leaves `AssignVariable` untouched.

While reordering, I am replacing the inline `currentType is not null && currentType.IsAssignableTo(...)` with `InsideType(member.DeclaringType)`. I still need to confirm that helper performs the same null check and assignability test, so the accessibility and constructor rules stay as they are. A test should assign an ill-typed or undefined expression to a static field and assert that exactly one diagnostic appears. A second test should check that instance field assignment still converts to the member type.